The quality-level enum's members use inconsistent lowercase names (verylow, low, normal) that don't match C# naming conventions or the labels players see. Rename them to PascalCase with a "Med" middle tier. Existing quality behaviour, including the per-level engine settings, must stay exactly as it is.

SettingsGUI casts Settings.Quality.Value to RFQualityLevels and switches on it. Very low turns shadows off and sets engine quality level 1. Low sets level 2 with shadows disabled. The middle tier, currently named normal, sets level 3 with shadows disabled. The lowercase member names stand out against the rest of the C# code, and "normal" probably doesn't match the label the settings UI shows, so I'm renaming them to VeryLow, Low and Med.

This is a pure rename. Each case keeps its branch body and integer mapping, and the enum's numeric values have to keep their order so stored Settings.Quality values still map to the same tier. The enum definition is in another file, and every other reference to the old names, including any string-based lookups or Enum.Parse calls, still needs a look. A test should confirm that each stored integer still selects the same QualitySettings level and shadow mode as before.